Several export and settings problems need fixing. Saving a shorter scale IP list leaves higher numbered slots from an earlier, longer list in the file, so removed scales come back. With split-by-supplier turned on, the user is asked to confirm even in automatic, DWT or GD transfer modes, where the answer is ignored. When the user does confirm, no per-supplier files come out and the base name loses a character. Item names or other2 values that contain commas shift the CSV columns. Each of these should behave correctly.

In the IP save routine, entries are written to slots 1..n from list order and the CONFIG IP summary is rewritten. Nothing touches slots above n, and the comment admits that leftovers from a longer list are still read back. I will walk the slots from ipLIst.Count + 1 up to 200 and blank the IP value of any slot that currently holds one. Reading first avoids writing empty keys into sections that never existed. I clear the value rather than deleting the section because I only rely on ReadString and WriteString here. Whoever loads the list probably treats an empty IP as absent, but that still needs a look. The cap of 200 is my chosen upper bound. This happens before the File.Copy to oipFile, so both ini files still match.

In the supplier split, the MessageBox is shown unconditionally, but its result only counts when AutoTrans, DWT_Trans and GD_Trans are all off. In the automatic modes the user gets a pointless modal prompt. I will guard the prompt with the same three checks and treat the skipped case as Cancel, which keeps the existing if condition valid and sends those modes to the single-file path as before.

The branch itself is broken in three ways. The base name is cut at LastIndexOf(".") - 1, so "C:\\plu.csv" becomes "C:\\pl". Substring's length argument already excludes the dot, so the -1 has to go. Next, sup_no1 starts empty and is never updated. The flush condition also needs j1 != 1, and j1 only grows inside that same flush, so the flush never runs. Every row lands in one buffer. Finally, the closing Writefile uses supFileName, which is still "" at that point, so nothing usable gets written.

I will fix the loop by updating sup_no1 to the current supplier on every row. I will gate the flush on j != 0, meaning rows have been buffered since the last write, instead of on the file counter. After the loop I will build the final file name from the last supplier before writing. j is declared outside this block and must be zero when the loop starts, which I need to confirm. The lines between the flush Writefile and the j1 increment presumably reset strbuf to the header; if they don't, each file would repeat the earlier suppliers. I am leaving alone the comment about rejected rows still adding an empty line.

In ItemtoStr, fieldname and other2 go straight into a comma-separated line, so any ASCII comma splits a field and shifts every later column away from the header. There is no quoting anywhere in this format. Replacing the ASCII comma with the full-width "，" keeps the text readable for Chinese names without changing the column count. Quoting would depend on the scale-side parser, which I can't assume accepts it.

Tests should check several things. Saving five IPs after eight leaves slots 6–8 empty. The prompt is not raised when any automatic mode is on. With two suppliers, the output is two files named "C:\\plu<sup>.csv" holding only their own rows. An item name with a comma produces the same field count as the header.